Several database operations in the video library code are broken. Listing the tags that are attached to videos fails. Adding a new tag writes to the wrong table. An actor lookup can give callers nothing to work with when it finds no rows. Video searches that combine text criteria with genre or other filters return wrong matches. On machines with a non-English locale, inserting a video stores its length in a form that cannot be read back reliably. Adding companion images mixes up query results. All of these should behave correctly.

These are independent defects in the SQLite access layer. I'll fix each one where it occurs rather than restructure anything.

The tag listing query selects `ID` from a join of Tags and TaggedVideos. If TaggedVideos also has an ID column, the bare name is ambiguous and SQLite rejects the query, so I'll qualify it as `Tags.ID`. The tag insert targets `VideoTags`, but every other tag query in this file reads from `Tags`. That is almost certainly a typo and should be `Tags`. In the actor lookup, `list` starts out null. If the query throws or finds nothing, callers probably get null back and fail when they try to iterate it. Initializing it to an empty Collection<Actor> gives them an empty result instead.

The video query builder chains title, description and file-path conditions into `s_filter`. Those pieces are probably joined with OR; I need to confirm that. The genre filter and later filters are then appended with AND. Because AND binds tighter than OR, the genre condition ends up attaching to only the last text clause. I'll wrap the accumulated text filter in parentheses before the genre part, and only when it is non-empty, so an empty filter doesn't become "()". I still need to check that the genre branch correctly adds " AND " after a non-empty filter.

The VideoFile insert concatenates `video_length` straight into the SQL string. If it is a floating-point value, a culture that uses a comma as the decimal separator writes something like "12,5". I'll format it with CultureInfo.InvariantCulture. This needs System.Globalization imported, and I'll check whether the file already has it. Parameterizing the whole insert would be cleaner, but it is a larger change and out of scope here.

In the companion image method, the same DataSet `ds` is filled once and then reused for the "SELECT ID FROM ActorCompanionImage" query. Fill adds the new rows to the same default table, so later code reading Tables[0] probably sees the earlier result's rows mixed in. Creating a fresh DataSet before the second fill fixes that.

Tests should cover:
- the tag list returning distinct tags without an error;
- adding a tag and finding it in Tags;
- the actor lookup returning an empty collection, not null;
- a search with text plus genre matching only videos of that genre;
- a video length inserted under a comma-decimal culture reading back as the same number;
- the companion image insert returning the new image's ID.